The conversion helpers in the order model's `Helper` class can only be called as plain static methods, like `Helper.ConverterDoModeloParaPedido(modelo, null)`. Screens that convert between the order model and the persisted entities end up with long, nested helper calls. I want the main conversions to also work as method calls on the object being converted, for example `modeloPedido.ConverterDoModeloParaPedido()`, `dicionario.ConverterParaQuantidadeGrade()` or `quantidade.ConverterParaDicionarioGradeV2()`. Existing static calls must keep compiling and behave exactly as they do now.

Today `Helper` is a static class in `Core.Pedidos.Modelo.Helpers`. Each converter takes the source object as its first parameter: `ConverterParaQuantidadeGrade(Dictionary<string, decimal>)`, `ConverterParaConfiguracaoIcmsStModelo(IConfiguracaoICMSST)`, `ConverterDoModeloParaPedido(ModeloPedido, Pedido pedido = null)`, `ConverterDoModeloParaItemPedido(ModeloItemPedido, int, IObterUrlDaImagemDoProduto)` and `ConverterParaDicionarioGradeV2(Quantidade)`. The class is already static, so the smallest change is to mark that first parameter with `this` on these five methods. I could add a separate extensions class that forwards to `Helper`, but that doubles the surface for no gain. The bodies stay untouched, and existing `Helper.X(...)` calls stay valid.

Null receivers need a look, because extension syntax makes `null.Method()` look harmless. `ConverterParaQuantidadeGrade` already checks for a null or empty dictionary. `ConverterParaConfiguracaoIcmsStModelo` reads `configuracaoIcmsst.ID` straight away, so a null receiver still throws. The nullable wrapper further down the class keeps the `configuracaoICMSST == null` guard, and callers that may hold null should keep going through that wrapper. `ConverterParaDicionarioGradeV2` iterates `quantidade.QuantidadeGrade` without a guard, so it behaves the same either way.

Other code has to change with this. Callers using the new syntax need `using Core.Pedidos.Modelo.Helpers`. That import can make a short name like `Quantidade` ambiguous in some Android files, so I will probably add an alias such as `using Quantidade = Core.Pedidos.Modelo.Quantidade;` where needed. Calls that pass a bare `null` as the second argument of `ConverterDoModeloParaPedido` could become ambiguous if an overload with another second-parameter type is in scope. So in the item-package edit screen I will cast it explicitly to `(Core.Pedidos.Pedido)null` rather than rely on overload resolution. The remaining call sites still need a compile pass to catch similar cases.

Tests should pin down that each converted method gives the same result whether it is called statically or through extension syntax. They should also check that `ConverterParaQuantidadeGrade` on a null or empty dictionary keeps its current result, and that `ConverterDoModeloParaPedido` with no `pedido` argument still builds a new order from the model.